In the editor, pressing the inputs key while editing (not reviewing) changes the global "show input overlay" setting. It should instead flip the timeline's own eye, the way the webcam's key does. The key's eye glyph should also reflect that timeline state while editing, so the eye and the drawing agree.

Today the handler, unless it returns early, writes "window.show_input_overlay" in settings, then calls ShowInputsKey and ShowTheInputs at the timeline position. That is right while reviewing. While editing it is wrong, because the webcam's key flips an eye on the timeline instead. So when not Reviewing, I call FlipEye(-2) and return early, which skips the settings write. The -2 probably selects the inputs layer, matching ResetRow(-2, …) elsewhere. ShowInputsKey must also stop reading InputsShown alone while editing. Otherwise the glyph would show the global value. It should ask _timeline.InputsShownOn(MainIsPortrait), and the Found.Elsewhere case should still force the eye open.

In the other file I am correcting the orientation test for the game-save row. A game's place is a landscape one, as the webcam's is. I still need to check that FlipEye refreshes the key glyph itself, since the early return skips ShowInputsKey. Tests should cover three things. A press while editing leaves the setting alone and toggles the timeline's eye for the current orientation. The glyph follows that state. Reviewing behaves as it does now.